The grid query API has been renamed, so existing callers no longer compile. The Selector's perimeter search still passes the old keyword arguments to GetNodesInRange. It needs to call the current signature and behave as it did before, so the project builds again.

In Selector, for each node that is a perimeter node or whose weight equals maxRange, I clear surroundingNodes and refill it with GetNodesInRange. The call passes int.MaxValue and 1.5f positionally, plus the named arguments state: State.Active and ignoreMaximumMoveCost: true. The grid method's parameters have been renamed. Other callers now use stateContext, manhattanDistance, moveContext, rangeMode, occupyingSpace, forceWeight and ignoreActor. The named arguments in this call no longer bind, so the build breaks.

The fix is to swap state: for stateContext: and drop ignoreMaximumMoveCost, the same way the overwatch callers dropped ignoreOccupied and ignoreImpassable. I still need to check the new signature. I want to confirm that the positional int.MaxValue and 1.5f land in the same slots as before, and that the new default gives the same unbounded result that ignoring maximum move cost used to give. If it doesn't, the ground-actor check on perimeter nodes would quietly shrink. A test should check that the actors found around perimeter nodes are unchanged.